The serialization code for these message types has misleading local names in Save and Load. The trailing byte is called a "flag" and is misspelled, and each optional field's tag is called "varType". This makes the wire format hard to follow. The names should say what each value is, across all the generated types, so the naming is consistent.

Save writes a trailing zero byte named optinalFlag. It is not a flag. It is the count of optional fields that follow, and Load reads it as optionCount before looping over that many entries. Inside that loop, each entry begins with a ushort that the code calls varType. Only its low three bits (varType & 0x7) give the size class: 0 to 3 are fixed widths and 4 is length-prefixed. So the value is really a tag, and "type" is the masked part. Calling both of them "type" blurs that difference. I'll rename the byte to optionalCount and the ushort to optionalTag. Those names match the comments already sitting above them.

This is a pure rename. The bytes written, the mask and the skip logic stay exactly as they are. The local type is left as it is. The sibling message files use the same pattern, sometimes under other odd names such as end_pad or long GUID-suffixed identifiers, and they need the same renames. The remaining files still need a look. A round-trip test should pin down that the output bytes are unchanged.